Many domain entity files carry `using` directives for namespaces they never reference. The clutter hides each file's real dependencies, adds unused-import warnings, and makes namespace reorganisations riskier. Strip the unused imports from the affected entity files without changing behaviour.

This entity file in the PelnoDex.Domain.Entities.Operacao.NotaFiscal.Propria namespace imports PelnoDex.Domain.Interfaces.Operacao, Veltatec.Domain.Contracts.Contracts.Core, PelnoDex.Domain.Enums.Cadastro.Moeda and PelnoDex.Domain.Enums.Operacao.ContasAPagarAReceber. As far as I can tell, nothing in the class body uses a type from them. The directives that stay appear to cover the real references: System, the Contracts, the Attributes, Persistence, Criteria and Manager namespaces, and Cadastro.Tabelas. The same kind of cleanup applies to several sibling entities, so I am doing them together rather than waiting for an analyzer-wide sweep.

The edge cases are type names that exist in more than one namespace, and extension methods brought in by a `using`. Either could make the compiler pick a different type or overload after an import goes. I still need to check the file for those before removing anything. The test is simply that the solution builds with no new errors and the existing entity mapping tests still pass unchanged.